Several behaviours on the Lun11Mod5 configuration pages have no test coverage, so a regression would go unnoticed. After filtering the keys list by group, clicking a key should select that key. Reading a DTMF mode should not mark the voice page as changed. Switching off the last Dozor camera should switch Dozor off whatever resolution is set. A master password that is typed and then erased should end up cleared. On a Crow receiver, a read radio-output id should show as unchanged, and the last output's id should be checked against the other outputs for duplicates. I want tests for each of these.

The existing Lun11Mod5 tests cover whole-page write paths: sirens, extenders and zones, SIM switching, wireless sirens. They do not cover the smaller interactive cases where view models tend to go wrong: selection after a filter, change-tracking right after a read, a toggle that depends on another field, a text field edited down to nothing, and a duplicate check at the end of a list. I am only adding tests here. Each one uses the existing `Proxy()` helper and builds the view model directly.

For the keys page, I put users 21 and 31 into group 3 by setting `group_mask = 0x0004` on `strUser[20]` and `strUser[30]`. I then set `SelectGroup` to " 3", with the leading space the combo item uses, and run `MouseLeftButtonUpCommand` on the second filtered item. The filtered list should have two entries. `SelectedListRight` should be that exact instance, so I use `Assert.Same` rather than an equality check. `ListSelectedIndex` should be 1. Checking the index as well as the instance catches a handler that selects the right object but computes the index against the unfiltered list.

For the voice page, I set `WorkSettings` to 0x08 (DTMF sent automatically) and call `proxy.Clone()` so the value counts as read. Then I construct `VoiceViewModel` for SIM 1. Three things get pinned. `DTMFType` should come back as `DTMFAuto`. The raw byte should still be 0x08, because building the page must not rewrite it. `IsChangedDTMFType` should be false. A setter that normalises the value during construction would break the last two.

For Dozor, I enable camera 1, set its resolution to 720x576, and disable it again. `DozorEnable` should then be 0. `CameraSettings` should be 0x02, which probably means the resolution bit stays while the enable bit clears. The point of choosing a non-default resolution is that a check comparing the whole settings byte to zero would wrongly decide a camera is still on. I am assuming camera 1 is the only enabled camera in the proxy built by `Proxy()`. That needs a look, otherwise "the last camera" is not what is being tested.

For the master password, I set "9876", then "98", then the empty string, which mimics typing and then deleting. The stored `MasterPassword` should be 0u and the page string should be empty. This guards against an empty string failing to parse and leaving the previous numeric value in place. The existing sirens test already checks a round trip of "9876", so this one covers only the clearing path.

For radio outputs, I set `WirelessZonesRecieverType` to 7 (Crow), build all 16 `WirelessOutputViewModel`s, give output 4 "12345601", and call `Clone()`. Output 4 should then report `IsChangedWirelessOutputId` false. Setting output 16 to "12345602", which is the same radio device as output 4 judging by the shared prefix, should produce `DevIdExists` from the indexer. Changing it to "ABCDEF02" should clear the error to null. I use index 15 on purpose: the last element is where an off-by-one loop bound would skip the comparison.